On Mono the editor does not behave well when it closes. A window the window manager maximized is remembered as a normal window, so it reopens unmaximized. The program can also keep running after Exit because of the tray icon. Both should behave as they do on .NET.

When the form closes, the settings already record Width, Height and WindowState, using Me.WindowState.ToString. On Mono, a window that the window manager maximizes still reports FormWindowState.Normal, so "Normal" is saved and the maximized state is lost. I can't get the real state from WindowState, so I'll infer it. If the state is Normal and Me.Bounds contains the WorkingArea of Screen.FromControl(Me), I save "Maximized". The edge case is a normal window the user has dragged to cover the whole working area. It will also count as maximized, and I accept that. The other problem is NotifyIcon1. Mono leaves its cleanup to the finalizer, which runs after the display is closed and can hang or fail there, so the process does not end. I'll dispose it in the same closing handler, as .NET does when the form closes.

The exit test should confirm that the icon is gone after Exit: NotifyIcon1.Icon should be Nothing. It should also confirm that a plain exit saves "Normal". A second run should set Bounds to the working area and expect "Maximized", then put the setting back to "Normal".